PositionOf on the extruded (direction-swept) surface returns wrong uv values when the basis curve does not lie in a plane perpendicular to the sweep direction, such as a tilted or non-planar profile. Point-to-uv lookups should round-trip for any basis curve.

Today PositionOf moves the point along the normalized direction into the plane through the curve's start point that has the direction as its normal. It then asks basisCurve.PositionOf for the nearest curve position to that projected point in 3D. That only works if the whole basis curve lies in that plane. When the profile is inclined to the direction, the nearest 3D point is generally not the curve point the sweep line passes through, so u is off. v is then derived from that wrong u.

The right idea is to project both the curve and the point along the direction and compare them in that projection. The curve already has a PositionOf(point, plane) overload, which the alignment-picking code also calls. I use it with a plane at basisCurve.StartPoint whose normal is probably taken from direction. That replaces the manual projection arithmetic. The v computation, (p − onCurve)·direction / |direction|², stays as it is, so v keeps its scaling in units of the direction vector.

A test should build a surface over a curve tilted against the direction, take PointAt(uv) for several uv, and check that PositionOf gives the same uv back.